The well test description panel crashes when rendering if the last test in the set has no end time recorded yet, or the first has no start time. It should render the Duration entry showing whatever FormatTimeOfDay shows for a missing value, and not throw.

The Duration item orders data by TestStartTime and takes the first and last rows. It then subtracts the first row's TestStartTime.Value from the last row's TestEndTime.Value. Both fields are nullable, so a test that is still running, or a row with no start time, makes .Value throw an InvalidOperationException. That breaks the render of the whole description. The TestStartTime item just above already passes the nullable TestStartTime straight to FormatTimeOfDay. So FormatTimeOfDay probably accepts a nullable value and handles null itself.

I'll drop both .Value calls and let lifted nullable subtraction give a null difference when either side is missing. The Duration then goes through the same null handling as the start time, with no separate check or fallback string. I still need to confirm that FormatTimeOfDay's parameter type takes the nullable difference. Tests should pin down three cases: a last row with a null end time, a first row with a null start time, and both values present, where the formatted duration must come out as before.